The results tree view plugin refers to column visibility, plot flags and column types under several different names. Examples are TheOneAndOnly, Normal, Show/Hide, UseInStatusPlot, IsMaximumColumn and ColumnData. These do not line up with the vocabulary the column metadata actually uses. As a result, the status plot and the overall status cannot reliably pick out the columns they should. I want the status plot builder to select status columns the same way the rest of the plugin does: visible columns that carry the status plot flag. Requirement columns for the overall status should be chosen on the same visibility basis.

The status plot builder decides which columns count in two places. `UseColumn` picks plot columns by checking that `CustomPlotFlags` has `UseInStatusPlot` set and that `ColumnVisibility` equals `TheOneAndOnly`. In overall mode it defers to `IsRequirementColumn`, which combines a name check with the same `TheOneAndOnly` test. `GetStatusPlotEntries` has a second, inline copy of the plot filter in the branch where the group property name contains a comma.

The underlying problem is that the plugin has drifted into several names for one idea. The converter speaks of `IsMaximumColumn` and `ColumnData`. The column-visibility behaviour uses `Normal`, and the profile plot uses `Show`/`Hide`. This file uses `TheOneAndOnly` and `UseInStatusPlot`. The metadata vocabulary is being settled on `Visible`/`Hidden`, `Target`, `Status` and `Max`, so this file has to follow: `PlotFlags.Status` and `ColumnVisibilityEnum.Visible`. The using for `GALDALOR.Commons.PluginInterfaces` then looks unneeded, and may even cause name ambiguity with `RuleInprocService.MetaData`. I'll drop it and confirm the file still resolves every type from the remaining namespaces.

I could keep the old names as aliases. That would leave two spellings for the same flag, and the whole point is that every consumer agrees on one. So I update the references directly. The inline filter in the comma-grouped branch must change in step with `UseColumn`. Otherwise grouped tables would silently pick different columns from ungrouped ones. Pulling that filter into a shared helper would be tidier, but I keep this change to the renaming.

`IsRequirementColumn` keeps its non-short-circuit `&`, so both operands still get evaluated. Only the visibility it compares against changes. Hidden and system columns stay excluded from both plot and overall status, which matches the intent that only visible columns count.

Other callers still need a look, because `IsRequirementColumnByName` is also used by the cell-state converter.

A test should build a table whose metadata marks columns as system, hidden and visible. Include a visible target column named with an "OK" suffix, like "Thickness OK" in the cross-section tree tests. The test should then pin down three things:
- only the visible, status-flagged column reaches the plot;
- the overall status counts visible requirement columns and ignores system ones;
- the comma-grouped path selects the same columns as the plain path.